Once a UI element has been localized, it keeps showing the translation of its first text. If code later sets a new text on that element, the localizer overwrites it with the old translation. The newly set text should become the source and be translated instead.

The localizer keeps a per-target dictionary of source texts keyed by slot. On the first pass for a slot it resolves the current text into a source via ClientLocalization.ResolveSourceText and stores it. After that the stored original is reused unless a second branch overwrites it, and the setter applies Translate(original). Because the cache never checks whether the text changed, any text assigned later by code is thrown away and replaced by the translation of the first source. I can't tell the current text apart from a translation I applied myself unless I remember what I applied.

So I'll store the applied translation under a companion key, slot + ".Applied", in the same dictionary. If the current text doesn't exactly match that value (ordinal comparison), code has changed it, and I re-resolve the source from the current text. This avoids adding a second dictionary or an event hook. It also fits the existing branch that overwrites sources[slot] under another condition, which I leave alone. One edge case: if code sets exactly the text I last applied, I keep the old source. That seems fine. A test should pin down that localizing, then assigning new text, then localizing again shows the translation of the new text and not the old one.